The code parser breaks when a function name or condition contains the letter 'F'. It also throws when a reference name sits at the very end of the text with no trailing space. Players should be able to use any names, and code ending in a reference should parse normally.

Right now `Parse` splits the input on every 'F' character. That only works if 'F' never shows up anywhere except as the start of a function, so a name or condition containing 'F' gets cut into bogus pieces. Every function header is an 'F' followed by ':', so I will split only on an 'F' with a ':' right after it, using a lookahead so the colon stays in the piece that follows. Splitting on "F:" as a plain string would drop the colon from the piece, so the lookahead is the better fit. I should probably check whether a name like "AF" next to a colon could still cause a false split.

The reference-name loop reads until it finds a space. It never checks `position` against `input.Length`, so a reference at the end of the text runs past the end and throws. I will add that bound check. Tests should cover names containing 'F', conditions containing 'F', and a reference as the last token.